Cancelling a TIF save that goes through the LibTIF path leaves a truncated file on disk, and the save reports success. The writers stop after the current row, but they still return true, so a half-written heightmap looks like a finished export. Other formats already fail a cancelled save and leave no file behind. TIF export through LibTIF should behave the same way for every LibTIF color format: a cancelled save returns false and no file remains at the target path. The existing cancelled-save test should cover these TIF variants too, so the behaviour cannot regress.

Today each LibTIF writer loops over rows, reports progress, and breaks out when BackgroundWorkerx.CancellationPending is set. It then restores the tag extender with Tiff.SetTagExtender(m_parentExtender) and returns true unconditionally. The doc comments even say so: a cancelled save "still returns true" and the file holds only the rows written so far. That is the whole bug. The loop exits correctly, but nothing after it checks cancellation again. In the writers I'm looking at, the file is probably closed before that point, so the partial output stays on disk.

The fix I prefer is small and the same in every writer. After the extender is restored, check CancellationPending once more. If it is set, delete zFilespec and return false. I put this check at the end and do not return from inside the loop, because then the restore still runs and the file handle is released before I try to delete it. Returning early would skip the cleanup. It applies to every writer: WriteF32, WriteF64, WriteG16U, WriteG32S and their siblings, plus the similar writers in the Image class and the other LibTIF file. The doc comments that promise a true return have to change to match.

For the test, I'll extend the existing cancelled-save loop in the tests instead of writing a new one. I'll build a TIF for each value of TIF.EExportLIBColorFormat from Enum.GetValues, with ImageAPIToUse set to LIB, so each one goes through the same entry point the program uses. I'll append the list to the existing array of formats. zName needs the color format added to it, so failures can be told apart and each variant writes to its own file. The assertions stay as they are: SaveFile returns false and no file exists afterwards. Adding a color format to the enum then covers it automatically.